The grid layout code in the tune-up item screen uses a local named OneColumn to hold the number of slots per row. The name reads as if it meant a single column, or one column's size, when it really means how many columns each row has. Anyone adjusting the grid or reading the modulo and division math can easily misread it. I want the variable named for what it holds, so the layout logic reads plainly. The placement of every slot must stay exactly as it is today. The same cleanup is happening in other screens with similar grids.

In TuneUpItem, each slot's position comes from putCount. The column is putCount modulo the per-row count, times putWidth, added to putLeft. The row is putCount divided by that count, times putHeight, added to putTop. The BG child sits at that point with depth putDepth. Icon, Lock and Close sit 45 further in on both axes and slightly in front. The per-row count is held in an int called OneColumn, set to 4. That name suggests "a single column", which is the opposite of its role. The existing comment's example, slot 5 landing in column 1, row 1, only makes sense once you know the variable is a column count.

I'm renaming it to columnCount rather than something like rowLength or slotsPerRow. The Achievement screen has the same local with the same value and the same modulo-and-divide pattern, and I'm giving it the same new name there. That keeps both grids searchable under one term. I'm also not turning it into a shared constant or field. That would widen the change beyond a readability fix and tie the two screens together in a way nobody has asked for. Everything stays a local int with value 4.

This is a pure rename, so behaviour should be identical. Every use has to switch over, including the BG, Icon, Lock and Close branches, and none can be missed. A leftover OneColumn would simply fail to compile, which makes the rename self-checking within the file. The literal 4, the 110 spacing, the 45 offsets and the depth values all stay untouched. The skip of "touchProd0" mentioned in the comment relies on putCount not advancing for that entry, and the rename doesn't touch it. Nearby changes elsewhere, such as cnt becoming row and str and str2 becoming mes and iconPath, follow the same idea of names that say what they hold.

A test here would pin down positions rather than names. For a given putCount, BG should land at putLeft + 110·(putCount % 4) and putTop + 110·(putCount / 4). The other three children should sit 45 beyond that on both axes. Slot 5 should still resolve to 140, 645 as the comment states.